Shifting waste between warehouses (PMM documents) has no effect on stock. Today, "put on stock" does nothing, the stock check returns nothing, withdrawing the effect does nothing, and the database synchronisation leaves shift documents untouched. Moved goods therefore never leave the source warehouse or arrive in the target one, and the goods' cost does not travel with them. A shift should take its lines out of the source warehouse at the prices they were received at, oldest first. It should receive them into the target warehouse under their new name, code and unit, at that cost. It should refuse when stock is short. It should also be possible to undo it. Synchronisation should recompute totals and flag shifts whose written effect no longer matches their lines.

Right now xPMMOdpady has stubs. ZapiszMagazyn, SprawdzMagazyn and WycofajSkutekMagazynowy each return null, and Synchronizuj is empty. Callers such as the list window probably treat a null result as success and save the document, so nothing ever touches the MagazynOdpady_Przyjecie and MagazynOdpady_Wydanie tables. I need to fill in all four so a shift behaves like a real transfer.

For the check, both MagazynZrodlowy and MagazynDocelowy have to be set. Then, for each group of lines with the same NazwaTowaru and KodOdpadu, the stock available in the source warehouse must cover the summed IloscTowaru. There is one subtlety. If the effect is already written, this document's own issues have already reduced PozostalaMasa. So I add back the WydanaMasa of issues belonging to this document, matched on DokumentId and TypDokumentu, or a re-save would wrongly fail. For the same reason, the helper that fetches receipts by warehouse, name and code excludes receipts this shift itself wrote. It orders them by DataPrzyjecia and then Id, which gives a stable FIFO order.

For writing, I validate first, then withdraw any existing effect, then rebuild it. Rebuilding is simpler and less error-prone than diffing old against new issues. For each line I consume receipts with remaining mass oldest first. Each consumed piece becomes an issue at that receipt's CenaNetto, and I accumulate the cost. Then one receipt goes into the target warehouse. It takes NowaNazwaTowaru or NowyKodOdpadu when they are non-empty, and JednostkaDocelowa when ZmienJednostke is set. Its price is the accumulated cost divided by quantity, rounded to 4 places, with a guard for zero quantity. A document marked BezMagazynu returns a success message and writes nothing, unless WywolajSkutek forces it, in which case the flag is cleared. Everything stays in the session, and the caller commits. The list window's DlaZaznaczonych already commits once for the whole selection. I'm keeping the document type in a TypPMM constant taken from TypDokumentu.PMMOdpady, because it's used in several criteria.

Withdrawing means deleting issues and receipts keyed by DokumentId and TypPMM. I expose the target receipts as a NonPersistent PrzyjeciaMagazynowe property, because both withdrawal and synchronisation need them. Synchronizuj opens its own UnitOfWork, recalculates quantity and value for every shift, and sets Nieprawidlowy. A shift is flagged when it isn't BezMagazynu, has receipts written, and their total Masa differs from IloscTowaru. Shifts with no effect written are not flagged.

There are edge cases. The check runs before the old effect is deleted. The deletion happens in the session, though, and the FIFO query reads receipts whose PozostalaMasa may still reflect issues that are deleted but uncommitted. Whether PozostalaMasa recomputes from the live Wydania collection needs a look. If it doesn't, a re-save could under-issue. Lines that share goods are checked together, but they are consumed one after another, which is consistent. A zero-quantity line still produces a zero-mass receipt at price 0.

Elsewhere, the list window gains warehouse-history views and a cost recalculation that reads the issues keyed by IdPozycjiDokumentu. So each issue must carry the line's Id, and the new receipts must be reachable through IdMagazynu. Tests should pin down several things. FIFO consumption across two receipts at different prices, with the target price as the weighted average. Refusal with the stock message when stock is short. Re-saving an already-written shift without a false shortage. Withdrawal leaving no rows behind. And Synchronizuj flagging a shift whose line quantity changed after posting.